Across the Pdf domain proxies, every use of theTestObject is wrapped in an explicit (IWinControl) cast before reading HWND, Rectangle, Visible and similar members. This is noisy and repeated in many places. It also hides a typing problem. Proxy code should be able to use these members on theTestObject directly.

Right now this proxy takes the control's center from ((IWinControl)theTestObject).Rectangle whenever no clickPoint is given. GetCellScreenRectangle gets its window handle from ((IWinControl)theTestObject).HWND. Sibling proxies use the same cast pattern for GetWindow, Visible, Enabled, HasFocus and GetChildAtPoint, and one of them goes through base.theTestObject. The cause is that theTestObject is probably declared with a looser type than IWinControl, even though every proxy here treats it as one.

I plan to type theTestObject as IWinControl where it is declared, probably in the shared proxy base, and then drop the casts at each call site. Adding a typed helper property would leave two ways to reach the same object, so I prefer fixing the field. Behavior should stay the same, except that a non-IWinControl object now fails at construction instead of at first use. I need to check how the field is assigned and every subclass that sets it. A test should confirm that the default click point is still the rectangle center and that the HWND-based lookups still work.